Every service client that reads SharePoint web service results repeats the same loop: select the matching elements, allocate an array, and wrap each node in a model object. I want that duplication gone, so that each caller states only which elements to read and what object to build from each one.

Today the shared base class offers SelectElements, which returns a raw XmlNodeList found by a local-name() XPath. Every caller then copies the same code to allocate an array of the node count and construct a SiteUser, SiteGroup, GroupMember or RoleDefinition per node. The clients also need to import System.Xml just for that. Roles go through a separate ReadRoles helper, which is probably the same loop again. I plan to replace SelectElements with a generic ReadElements<T> that takes a Func<XmlNode, T> factory and returns T[]. With that, the call sites become one-liners using lambdas, and ReadRoles can go.

Because the return is an array and not an IEnumerable, callers keep their existing array-typed fields and return values. An empty result still yields an empty array. currentUser still indexes [0], so a response without a User element now throws inside the existing try, which sets initFailed. While I am touching these clients, I will switch the anonymous delegates passed to TryCall to lambdas to match. I still need to check whether ReadRoles has any other callers before I delete it. The existing sign-in test should keep passing: InitFailed must still be set against an address with no site behind it, and constructing PermissionSet there must not throw.